The salary-element list form, along with several other HR forms, no longer lines up with the shared enums and namespaces it relies on. The import button refers to an import kind that is not the intended one. The branch picker uses an enum member that no longer matches. The form needs to build and behave correctly again against the current shared definitions.

Right now this form asks the Excel import dialog for ImportKinds.SalaryElementIndex. It opens the branch picker with frmServerSelect.Kinds.Branch. Its only FDM salary import is FDM.HR.Salaray, spelled that way. The shared enums in frmImportFromExcel and frmServerSelect now go by other names: the salary element import is SalaryElement and the branch kind is the lowercase branch. Some salary types probably also live under a correctly spelled FDM.HR.Salary namespace. The fix is to point each reference at the current member and to add the FDM.HR.Salary using. I'm keeping the existing Salaray using because other types probably still live there. I'm not going to put back aliases in the shared enums, since the sibling forms are being moved to the same names.

The import button should still refresh with dgSearch() after the dialog closes. A cancelled branch selection should still set _search.Branch to null through the as cast. The other forms need the same renames: the attendance, once-off, and report screens, plus the static using that one file depends on. A check should confirm that the import button opens the salary element import and that picking a branch fills the filter.